Applying this migration to a database that already has lessons in dbo.Unterricht leaves the new non-nullable Fahrlehrer_FahrlehrerID column without the lesson's real teacher. Existing rows should carry over their current teacher so the migration works on live data and keeps each lesson's assignment.

Right now Up adds Fahrlehrer_FahrlehrerID as a non-nullable int and then goes on to create indexes and foreign keys. On an empty table that is fine. On a populated one, existing rows get whatever default the column add provides, which is probably 0 and matches no Fahrlehrer. The new column loses the teacher each lesson already has in FahrlehrerID, and a foreign key on Fahrlehrer_FahrlehrerID probably can't be created against those rows. I'll still check that key further down in Up.

The fix is to copy FahrlehrerID into the new column with a Sql UPDATE right after the AddColumn and before the index and foreign key steps, so the constraint sees valid data. Making the column nullable or giving it a fixed default would avoid the failure but drop the real assignment, so copying is better. I need to confirm FahrlehrerID itself is non-nullable, since a NULL copied into a non-nullable column fails. Down probably doesn't need changes. A test should run the migration on a database with existing lessons and check that each row's new column equals its FahrlehrerID and that the constraints apply.